The QA commands in the RalriLia code still get their command labels from the old SolCADGlobal.gQACommands registry. The labels should come from the RalriLia global registry instead, so the text a command reports matches its RalriLia home. The grid-data runners in this file need this, as do the other cQa commands that do the same lookup.

There are two places in this file that get the command text: the grid-file entry routine and RunGridDataOfCodeNameSizeUnit. Both call SolCADGlobal.gQACommands.GetCommandText with MyClass.GetType().Name, and each passes the result on as WorkName, the label written to the editor. The lookup is keyed by class name, so every RunKind reports under the same command text. I am keeping that key and pointing both calls at RalriLia.RalriLiaGlobal.gQACommands. I write the namespace out in full, even though this code already sits inside Namespace RalriLia, so the call reads the same as the other command classes and cannot resolve to something else.

The same one-line swap has to happen in every cQa class that reads command text: cQa30, cQa46, cQa89, the 41x and 44x group, and others. cQa437 and cQa438 also open their shared dialog, and that reference moves to Prinevik.frmQA437. I still need to check that RalriLiaGlobal.gQACommands is populated with the same class-name keys. A check should confirm that a grid run still prints the expected command label and does not come back blank.